When a device's AtolWeb credentials are left blank, the editor fills in the login "admin" and the same fixed password, "Placeholder01", on every installation. Every device set up this way shares one guessable password. Each time the fields are filled automatically, a fresh random password should be proposed instead. The login stays "admin", and the registration step with AtolWeb works as it does today.

Right now, when both tbLogin and tbPassword are empty, the code sets the login to "admin" and the password to the literal "Placeholder01". It then passes both to RunAtol as an "add" command with quoted arguments. Because the password is a constant, every device configured through this path gets the same one. The case where only one field is empty is a separate branch, and I'm not changing it. I'll swap the literal for a call to a small static helper that builds the password.

For the randomness I'll use RandomNumberGenerator rather than System.Random, so the value doesn't come from a predictable seed. The helper fills 12 bytes and cycles through three character sets: uppercase, lowercase and digits. This guarantees each class appears and gives a fixed length of 12. Ambiguous glyphs like I, O, l, 0 and 1 are left out, since someone may have to read the password off the screen and retype it. Taking the byte modulo the set length adds a slight bias, which is acceptable here. The output has no spaces or quotes, so QuoteArgument handles it without trouble. A test should check the length and the character classes, and that two calls produce different values.